When a remote action assigns a working-list folder, the plates appear in the list, but their NC files are not copied into the work folder or the NcTemp area the way they are for an external import. Remote-assigned plates should get their files copied so that they can actually be run.

Today CopySelectedFiles copies files only when m_FileSystemType is ImportFromExternal or when bEnableSendFileWhileOutputList is set. A remote assignment takes a timestamp work folder just as an external import does. Because RemoteAssign is not in that condition, it falls through as a plain local import, and the list is reorganised without any files behind it. I could switch RemoteAssign to be treated as ImportFromExternal upstream, but that would blur a distinction other code probably relies on. Adding RemoteAssign to the copy condition is narrower, and the comment there needs updating so it names both cases.

The remote-assign test already checks the plate IDs RA1.nc and RA2.nc and the panel count of 2. It should also pin that every listed sheet exists under CncDir.NC, WorkIndex, "NC", PlateID and under CncDir.NC, "NcTemp", PlateID. I still need to confirm that CopyFilesToDestination resolves the work folder correctly in the remote path.